Navigating remissions (Remisiones1) by consecutive series gives unpredictable results. Asking for the first remission of an IdConsecutivo, or the next one after a given number, can return an arbitrary row. It should return the lowest-numbered one, and the chronologically next one.

Both lookups use SELECT TOP 1 with no ORDER BY. The first-record query filters Remisiones1 by IdConsecutivo. The next-record query keeps rows whose fechacreacion is later than that of the remission matching @numero. Without an ordering, SQL Server may return any qualifying row. Which one comes back depends on the plan and indexes. So "first" is not reliably the first, and "next" can jump past several remissions.

The fix is to add an ORDER BY to each query, chosen to match its own filter. The first-record query orders by numero, which gives the lowest number in the series. The next-record query orders by fechacreacion, since that is the column its comparison uses. If two remissions share the same fechacreacion, the result is still ambiguous, and one of them may be skipped by the strict greater-than.

Tests should seed several remissions in one series with out-of-order inserts. They should check that the first lookup returns the minimum numero and the next lookup returns the immediately following creation date. Other TOP 1 queries in this class, such as previous or last navigation, probably need the same check.